The shared partial class CRUD has a data-access file per entity, and each one declares static list methods named ALL with the same parameter lists. Because the methods differ only in return type (ClassAwarded, EmployeeKpiActual, RegistrationType and so on), the class cannot hold more than one entity's set without the declarations clashing. I want each entity's paged list lookups to be callable without ambiguity, in line with that entity's existing lookups, with query behaviour unchanged.

CRUD is a partial class, so every entity file adds members to the same type. The ClassAwarded file declares ALL() and three more ALL overloads taking a where string and paging values, with one also taking a column name and value and another an order-by suffix. The EmployeeKpiActual and RegistrationType files declare ALL overloads with the same parameter types. C# cannot overload on return type alone, so these count as duplicate members once the files are compiled together. The ClassAwarded file already has lookups named after the entity that take a single key or name. I will rename the four ALL overloads to ClassAwarded so they sit beside those. The parameter lists stay distinct: the one-string overload takes a name, and the renamed ones take either nothing or a string plus ints, sometimes with a second string. I will not merge everything into a single generic method, because each body calls its own DTO mapper and its own model's query builder.

The bodies do not change. They still build the query through the fully qualified ErpWeb.Services.Models.ClassAwarded.ALL, which keeps the method name from being confused with the model type. They still append the column filter, invariant-formatted, or the order-by text, and still pass the result through V. Anything that calls CRUD.ALL for this entity has to switch to the new name, and I still need to search for those callers. A test should confirm that the project builds with all the entity files together, and that each renamed overload produces the same SQL and returns the same rows as before.